The FRM_F01_001 screen does not register itself as an active screen when it opens. Because of that, the menu cannot tell that this screen is already showing. The screen should record its own window when it loads, as the other screens are meant to. If the registration fails, the user should see the error.

Right now FRM_F01_001 sets up its controls and defaults such as cboMaster's selected index. It never records its window handle in the active-program registry. The menu probably relies on that registry, so it has no way to know this screen is open or to reach its window. The form has no Load handler yet, so I'm adding one. It calls FK01_UpdateActivePG with gstrPgID and Me.Handle. If the call returns a negative value, the handler shows strErrMsg in an exclamation MessageBox under C_MSGBOX_TITLE. The form still opens in that case, because a failed registration shouldn't block the user's work.

I register in Load and not in the constructor because Load runs after the handle exists. That also keeps the form matching the same handler I'm adding to the other screens. A test should open the form and assert that C14_ACTIVE_PG's HWND for this PG_ID equals frm.Handle. The test's cleanup should delete those rows.